In the trigger's enter and exit handlers, the "Bomb" branches are indented one level deeper than the sibling branches around them. This makes the code look nested when it isn't. I want the formatting brought in line with the surrounding branches so the file reads consistently, with no change in behaviour.

Today the enter handler's "Bomb" branch sets the layer to LayerOnEnter, makes the Rigidbody non-kinematic and detaches the object with SetParent(null). The exit handler's "Bomb" branch sets LayerOnExit. Both are correct, but their bodies sit one indentation level deeper than the neighbouring branches for parent-tagged objects and for "Player" with no children. A reader could take that as a missing brace or an extra block. The fix is purely whitespace: dedent those bodies to match the siblings. While I'm there I'll rewrap the comment about the bomb being released so it still reads cleanly and stays within line width.

I'm not touching logic. That includes the missing space in "}else if" on the exit side, since this pass is about the deeper indentation, and the GetComponent<Rigidbody>() call, which still assumes a Rigidbody exists. The related files get a matching cleanup of spacing only. Nothing needs a new test. Existing play behaviour should be identical, and a quick check is that bombs still drop and change layers on enter and exit.